Tidy up the composite-item barcode scan handler and the step-back logic. A variable named `item` holds a list of matching components, which misleads readers into expecting a single item. The step-back code also declares an out variable it never uses. Behaviour must stay exactly the same. The aim is only to make the code read correctly.

In the barcode handler, the scan is marked handled first. The code then filters the components of the current step in `_groupedCompositeItems` down to those whose price-list item has a barcode that `AreSame` as the scanned one. The result goes into a variable called `item`, but it is a `List`. The code then checks `item.Count == 1` and picks `item[0]`, and that reads like a type confusion. I'll rename it to `matchingComponents` so that both the count check and the single-match selection read naturally. The filter itself, the comment about unique matches, and the else branch that puts the barcode into the search box stay as they are.

In the back-step path, `_additionalComponents.TryGetValue(_currentStep, out var x)` binds `x` and never reads it. Using a discard makes it clear that only presence matters. The surrounding if-then-remove stays as it is, so nothing outside this method needs to change. Since this is purely a rename, existing tests should keep passing. It is still worth pinning down that exactly one match selects that component, and that zero or several matches fall through to the search-box branch.